In the guild market's props shop, buying an item or paying to refresh the list leaves the wrong guild balance. The server replies with the price just paid, and the client writes that number over the whole gold or silver balance. After a 60-gold buy, the guild seems to hold 60 gold instead of 2940. Silver purchases have the same fault. Buying and refreshing should take the price off the current balance. Refused or cancelled buys should leave everything unchanged. The shop's flow needs tests so this does not break again.

The shop behaviour handles a purchase reply by looking at the currency flag in `arrs[2]`. When it is "1" it calls `setGold` with the number in `arrs[3]`. Otherwise it calls `setYinliang` with that number. The refresh handler does the same for the black market and props shops: it passes `result[2]` to `setGold` and also shows it as the next refresh cost in `_shuaxin_lbl`. The comment there says `result[2]` is the gold value, but it is really the amount spent. As written, both paths overwrite the guild balance with a price.

I want the displayed balance to drop by the price, not be replaced by it. These are the only places I know of that get a price and not a balance, so I'll tell the setters at these call sites to treat the number as a change. Passing `false` for the absolute mode does that. Other callers that do receive a real balance keep the current behaviour. I still need to confirm that `setGold` and `setYinliang` accept that second argument and subtract when it is false. I'll also fix the comment so it says "gold spent". The refresh label should still show `result[2]`, because that really is the next cost.

For tests, I'll drive the shop through the harness with canned `18,x` replies. The happy path opens the props tab and checks the first item's name, price and background sprite, plus the background on a later row. It taps the item, checks that the dialog reads "购买2件", and confirms. Then it checks that an `18,5` request went out ending in the slot index, that the gold balance went from 3000 to 2940, that the pill count in inventory went up by two, and that the sold-out marker now shows. Refreshing should send `18,6`, bring gold to 2920, and replace the grid with the single new item. Switching to the packs tab checks that the packs list still fills.

The second test covers the negative paths. Closing the dialog must send no `18,5` request. A refused buy must show the server's "已售罄" text as a toast, keep gold at 3000 and leave the sold-out marker hidden. A silver item must take only silver, dropping it to 80000, and leave gold alone. That is the `setYinliang` branch. With gold forced down to 10, the refresh button must show "灵石不足!" and send no `18,6`. Last, leaving the props tab and coming back must not ask for the list again, so there is exactly one `18,4` request.

Two edge cases matter. A reply carrying an error string instead of the success shape must never reach the balance setters. The insufficient-funds check has to run before the refresh request is sent.

The zongpai branch of the refresh handler stays as it is, because its reply may mean something else. I'll check it separately rather than change it blindly.